When a text note begins with spaces or other whitespace, replacing a search match in it hits the wrong characters. The match positions come from the trimmed text, so the edit lands too early. Replacements should change exactly the text that was matched, whatever leading whitespace the note has.

Right now the search scope trims each TextNote's text before matching, so every match.Index and TextRange is relative to the trimmed string. The result item passes ReplaceAction straight through, and that action probably works on the note's stored, untrimmed text. For a note with leading blanks, every range is short by the number of those blanks, and the replacement lands on the wrong characters. The existing comment already states that the indexes shift.

I'd rather not stop trimming, because that would change what the matcher sees and what gets displayed. I'd also rather not touch ReplaceAction itself, since other scopes may share it. Instead I'll count the leading whitespace (Text.Length minus TrimStart().Length) and wrap the callback so it rebuilds the TextRange with Start moved forward by that offset. Trailing whitespace needs no change because it sits after every match. A test should cover a note with leading spaces and a match that is not at the start, and it should confirm that exactly the matched substring is replaced.